Tokens with "#serial" and a detector switch from "/d10" to "/d16" are always read as detector 1. The "/d1" check matches first, so DET10 through DET16 can never be chosen. Those switches need to select their own detector. Separately, the measured-series legend titling fails when no circles have been selected at all. It should fall back to plain 1, 2, 3 numbering.

The serial parser lower-cases the token and, when "#serial" is present, walks an if/else-if chain of IndexOf substring tests. The first test is "/d1", and "/d1" is a substring of "/d10" through "/d16", so the chain stops there and DET01 is assigned. The existing comment even describes this shadowing. I could reorder the chain so the two-digit switches are tested first, but that makes the ordering a hidden rule. A lookahead that refuses "/d1" when a digit 0–6 follows is local and leaves the rest of the chain alone. I need Regex available in the file, so the usings need a look. I also want to check whether "/d2" and the others could shadow anything. Tests should cover "/d1" giving DET01, each "/d10" through "/d16" giving its own serial, "/d17" still giving DET01, and no "#serial" giving Box.

In the legend code, the selected-circle numbers are used only when SelectedCircles has one entry per measured series. Otherwise series are numbered in order. The condition reads SelectedCircles.Length without checking for null, so an unset selection throws instead of falling back. Adding a null guard first lets the existing else branch handle it. A test should show a null selection producing titles numbered from 1.